The rear-camera playtest routine adds a LateUpdate handler to the camera rig and never takes it off. Each run leaves one more handler in place for the rest of the session, and they pile up if the playtest runs again. After the routine finishes, the camera rig should be back to its normal behaviour with nothing left hooked.

Right now ReleaseCandidateTwoRear subscribes an anonymous lambda to On.RoR2.CameraRigController.LateUpdate. The lambda calls orig first, and only while rearCamera is set does it override the camera state. At the end the routine sets rearCamera to false, so the override stops acting, but the hook stays registered. Because the lambda is anonymous, nothing can unsubscribe it later. Every rig's LateUpdate keeps paying for the extra call, and running the routine again adds another copy.

The fix is to store the delegate in a local of type On.RoR2.CameraRigController.hook_LateUpdate, subscribe it, and then unsubscribe the same instance right after rearCamera goes false. Flipping a flag was never enough, because the hook itself outlives the routine.

One edge case remains. If the coroutine is stopped partway through, the unsubscribe never runs. A try/finally does not cleanly cover an iterator that is simply dropped, so I am accepting that gap for now.

The second copy of ReleaseCandidateTwoRear in the DordaLio namespace has the same leak and gets the same treatment. A test should run the routine twice and check that LateUpdate has no leftover handlers afterwards.